Several test files each carry their own copies of the same small helpers. They build puzzle 1 from a fresh save, scan a captured screen region for a colour, and split a solution string into piece codes. This duplication can drift and makes the tests harder to read. The tests should share one definition of each helper.

PuzzleTests already has NewPuzzle, Codes and HasColor, but they are private, so other test classes repeat them. In this file, puzzle 1 is built inline with new ListePuzzle(new SaveGame()).getPuzzle(1). The notice check scans a screen region with nested Enumerable.Range calls and a hard-coded 1280 stride. Another test repeats the Regex match for solution codes, and another repeats the puzzle construction. I'll make the three PuzzleTests helpers internal and call them from each place. That is simpler than moving them into a new shared helper class.

The notice check turns into HasColor over new Rectangle(500, 450, 300, 50). That covers the same x 500..799 and y 450..499 range as before, as long as HasColor indexes pixels with the same 1280-wide stride. I still need to confirm that in its body. The file that switches to Codes no longer uses Regex directly, so its System.Text.RegularExpressions import can go. The existing tests should keep passing without changes. That is the check that this refactor changes no behaviour.